The report PDFs come out on Legal-size paper. The footer is placed for Letter pages, so on Legal it lands in the wrong spot. Every report page should be Letter size, so the footer sits where it is meant to and the output prints on standard paper.

Both addFirstPage and addPage build a new Page with PageSize.Legal and a 36pt margin, then set BottomMargin to 54f. The test note says the footer's place is set for Letter. On a Legal page, which is taller, anything positioned against Letter's height sits well above the true bottom edge. The fix is to build both pages with PageSize.Letter. I'd rather do that than move the footer to suit Legal, because Letter is the size that's wanted. The 36pt margins and the 54pt bottom margin stay as they are, and so does the mReportPageCount bookkeeping. The doc comment on addFirstPage still says "Legal size", so it must change too.

These methods are virtual, so subclasses that override them still need a look to be sure none still asks for Legal. The test should check that every page of each generated report is 792 points tall, the Letter height. That pins the size down for all pages, not only the first one.